When the host runs interactively, from its start page and wizard pane rather than from a journal, the wizard of an extension such as Pipeline does not go through its steps properly. Starting the wizard, moving to the next step, going back and exiting should show each step in turn, so that the extension's step callbacks run in the same order a user sees them.

The wizard commands find an extension by its GUID and then drive the step panels. When the host is not interactive, the wizard probably never builds real panels, so the existing tests pass. With `UIManager.IsRunningInteractively` set, the UI side has to create a `StepPanel` for each step. My guess is that the UI manager discovers panel renderers through the `UIComponent` attribute, and `StepPanel` lacks it, so the step never gets shown and the extension's show callbacks don't fire. The fix is to mark `StepPanel` with `[UIComponent]` like the other renderers. I prefer that to special-casing step panels in the wizard code. I still need to check how the attribute is scanned and whether `StepPanel`'s constructor is happy being created that way.

The test should run in interactive mode on the Pipeline project. It sends `Wizard.StartWizard` with the Pipeline GUID and the wizard name "Setup", then next step, previous step and exit. It then reads the `wizard_steps` variable from the extension's script scope and expects exactly "show Start", "show Finish", "show Start", which pins down both the order and that exiting shows nothing more. The extension is found with a case-insensitive match on the GUID. The interactive flag is static, so the test must restore it in a `finally` block or it will leak into other tests.